The file-browser test only covers picking a file and pressing OK. Nobody checks that the browser reopens with the last chosen file still selected, or that Cancel closes it while the current track keeps playing. The test also picks its file by a hard-coded name, which ties it to one sort order. The test should cover both paths and not depend on how files are named or sorted.

Right now the test puts 55 files in a "browse" folder, expands the node, loads more entries until 56 are listed with no duplicates, then selects "f7.wav" through the Child helper. It calls menuItem1_Click on the browser and asserts that labelTitle reads "f7.wav", the player is playing, m_CurFilePath exists and no BrowseFileForm stays open. Fixing on "f7.wav" assumes the tree shows that exact name, so the test breaks if the listing order or naming changes. I'll pick node.Nodes[1] and keep its Text as the expected title. That way the assertion follows whatever the tree shows.

The method name says "SelectsTheRememberedOne", but nothing checks remembering after a round trip, and Cancel is never exercised. So after OK I'll assert the browser is closed, then call the main form's menuItem1_Click. I'm assuming that handler opens the browser, which I still need to confirm. Then I'll find the single open BrowseFileForm and assert the tree's SelectedNode text matches the chosen file. Next I'll move the selection to a sibling, Parent.Nodes[2], so Cancel has a change it must throw away. I'll call menuItem2_Click and check that labelTitle still shows the first choice and no browser remains. I'll rename the test to match. No production code changes. If the cancel path leaked the selection, this test would catch it.